Two test files each hand-roll the same routine: go offline for some simulated seconds, come back online, then count the lost-connection popups. One holds it in a local lambda, the other in a loop. The copies can drift apart, so the routine should live in one shared place that both tests use.

Right now this test defines a local Func<float, int> named offline. It sets Application.internetReachability to NotReachable and runs Loop.RunFor for the given seconds. A finally block restores ReachableViaLocalAreaNetwork, then it runs one more second and returns the count of PanelPopUpThongBaoUnLock objects. The other test copies the same sequence inside a two-pass loop and checks with Assert.Empty. The restore in finally matters: a failing Loop.RunFor must not leave later tests offline. Any shared version has to keep that guarantee.

I am moving the routine into the shared test base class as a protected static Offline(float) that returns the popup count. Both call sites then read the same way. Here that means one warm-up stretch of 20 seconds, then 0 popups after another 20 and 1 after 40. The other test becomes 20 seconds followed by an assert of 0 after 20 more. The checks stay the same, so the tests should still pass as they do now.